On the login screens, the password box is compared with the stored remembered password (kept already hashed). If the box's content matches it, that content is sent as-is instead of being hashed, even when the user typed it. Only a password that the remember-password or auto-login feature filled in should count as pre-hashed. Anything the user types or edits should always be hashed. This should hold on every login window that has this pattern.

Right now the login handler in BathCenterLineUpLogin takes textBoxPwd.Password and hashes it with MD5Helper.MD5ToString. It then checks whether the trimmed box content equals EfConstantHelper.GetXYPDLoginInfoPwd(). If so, it uses that stored value directly. The check only looks at the content, not where it came from. So typed input that happens to equal the saved hash is treated as if the app had filled it in. The code can't tell "filled from saved settings" from "typed by the user", and that is the root of the problem.

Guessing from the content alone can't settle this, so I'll track where the value came from. A private IsSavedPwdFilled field starts false. It is set to true right after both places in the startup logic that assign the saved password to textBoxPwd.Text: the remember-password branch and the automaticLoead == "1" branch. A TextChanged handler wired in the constructor clears it again, so any edit makes the box count as user input. The flag has to be set after the Text assignment, because that assignment probably raises TextChanged itself and would otherwise clear the flag at once. In the auto-login branch the flag is set before the click is raised, so the saved value still goes through unhashed. The login check then needs the flag and the equality match together.

ClockRoomLogin and LoginBathLobbyAlone do the same comparison against their own stored passwords, so they get the same field, handler and check. A test should cover three things. A restored password logs in with the stored value unchanged. Typing a value equal to the stored one sends it hashed. Editing a restored password, even back to the same text, also sends it hashed.